Comparing paths crashes when the other path's upper canonical path is an empty string. The code reads the last character without checking the length and throws an index-out-of-range exception. The check should simply report whether the paths match instead of throwing.

Right now the code takes otherPath.UpperCanonicalPath into otherFullPath and strips one trailing Path.DirectorySeparatorChar by reading otherFullPath[otherFullPath.Length - 1]. When the string is empty, that index is -1 and the indexer throws. The later logic needs no change. EndsWith(checkedPath) is false for an empty string unless checkedPath is also empty. In that case the Length equality short-circuits, so the separator lookup there is never reached with a bad index.

The smallest fix is to guard the trailing-separator strip with otherFullPath.Length > 0 inside the same condition. An empty path then flows through unchanged. I could return early on an empty path instead, but that would decide the match result separately from the existing logic. Letting the existing comparison run keeps the behavior consistent. A test should cover an empty canonical path against a non-empty checkedPath and assert false with no exception. It should also cover a path that is only a separator, plus the normal trailing-slash case.